After a restart on the same data folder where music was saved as off, the game stays silent. That is correct, but nothing checks what happens when the player switches music back on from Settings at home. Re-enabling music there should start the background track at once. Switching it off again should silence it, and the game that follows should stay silent. This restore path needs to be covered so it cannot quietly break.

Today the second run in SettingsApplyAndAreKeptAfterARestart only opens Settings, shows it, closes it and plays a PvP move. It then asserts that no "[music]" line appears at all. That proves the saved "music off" survives a restart, but it never exercises turning music back on. So a regression where the saved setting blocks the toggle, or where the toggle updates its button but never starts playback, would go unnoticed.

I'll extend that second run to click MusicOff and then MusicOn inside Settings before closing. Leaving that run silent from the start and adding a separate restart would duplicate setup, so I'd rather not. I'll replace the "no music" assertion with an exact count of one "[music]" line. I'll also pin the ordering: "[click] MusicOff", then "[music] bgMusic", then "[click] MusicOn", so the track starts right on the first click. The count of one also guards the edge case where switching off again, or starting the game afterwards, replays the music. The sound, tap and saved-settings assertions stay as they are, and the job comment gets updated to match. Whether the audio code already starts playback on this toggle still needs a look.